The battle visual model no longer builds once the model layer is reorganised: it still imports namespaces that are going away and creates placed units from a model-side unit type that has moved. Placing a card on an allowed cell should keep working exactly as before.

Today the placement path first rejects any target that is not in _allowedIndices. For an allowed target it creates a Model.Impl.Unit from _info, hands it to _model.PlaceUnit, and calls FinishPlace. The file also imports Events.UI.Server, Model.Impl.Match3 and Model.Match3. The reorganisation probably retires those namespaces, and the battle unit type now lives under UI.Battle, so I construct UI.Battle.Unit there and drop the stale usings. I keep the rest of the placement flow unchanged. I still need to check that UI.Battle.Unit accepts the same info argument and satisfies what PlaceUnit expects.

The file imports both System.Diagnostics.CodeAnalysis and JetBrains.Annotations, and on newer runtimes both namespaces define NotNullAttribute. Every [NotNull] would then be ambiguous. I could qualify each use or drop the System.Diagnostics.CodeAnalysis import, but that import is probably still used for other attributes. A single alias that binds NotNullAttribute to the JetBrains one is the smallest fix. A test should check that a disallowed target returns false and places nothing, and that an allowed target passes the model a unit built from the card info.